The text-box editor and the stamp it produces must agree on line spacing and on where the first baseline sits, or typed text jumps when it is committed. Today those two ratios appear as bare literals, 1.149 and 0.905, repeated in several places, and a few variable names say the opposite of what they hold. Nothing visibly breaks yet, but any retune means finding every copy by hand. The stamp's text metrics should live in one place that the editor reads from, with names that match their meaning, and output should stay exactly the same.

Right now the 1.149 leading ratio is written out four times in this file. It places new text so the first line centres on the click. It builds each stamp line's position from the editor box. It sets the box's LineHeight, and it sets the box's Height. The 0.905 first-baseline ratio appears once, in a local called pivot. The comment over the sizing code says the typed text uses the same point size and leading that the stamp bakes, but nothing enforces that. Only the matching literals keep the two in step. TextStamp already owns Width, so it is the natural home for the line-spacing and baseline ratios. Every use here should read them from TextStamp. I would rather not add a private constant in this class, because the stamp renderer needs the same values and a private constant would just move the duplication.

The names also get in the way. pivot is really the distance from the line top down to the first baseline, so I'll call it baseline. padded is not padded at all. It is the widest measured line, which becomes the width of the bounds, so widest fits better. The nearby canvas code has the same kind of trouble. Resize keeps the MinY edge in a variable called bottom, the Transforming case names the moved rect original, and a signature layout offset is called height. I'm renaming those as well and leaving their behaviour alone. The edit-text overlay in the pages canvas also uses 1.149 for single-line blocks. It should get its own named value, but whether it belongs with TextStamp or with the edit-text fonts still needs a look.

Nothing should change numerically, so the new values must equal 1.149 and 0.905 exactly. The current behaviour stays as it is. A blank line still skips emitting anything but keeps its slot, because the y position uses the loop index i. The bounds width still has a floor of 1, and the bounds height still counts at least one line. The sizing path still relies on Split always returning at least one entry, so Max never sees an empty sequence.

A test should pin the arithmetic at 12 pt. The leading there is 13.788 and the first baseline sits 10.86 below the top. The test should check that three lines with an empty middle one produce two Line entries, with the last at top plus two leadings plus the baseline. It should also check that the box Height is lines times leading times font size plus 6, and that an all-empty box gives bounds of width 1.